The toolbar click-handling code in the ZenlaFen main window is hard to read because several local variables have short, meaningless names. Examples are `lts` for the list of tool keys stored on recent-tool buttons, `t` for the owning toolbar, `t2` for an owning popup menu, and `s3`/`itool2` in the menu-entry removal code. Anyone maintaining the ToolStackMenu replay or the exclusive-tool logic has to stop and work out what each one holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same. This is a readability cleanup only.

The click-routing code currently uses terse local names that hide their meaning. In the code that builds the recent-tool entry, `lts` is a `List<string>`. Its first element is the clicked tool's key, and it may also carry `m_lastPlugInToolId`. It gets stored as `rtb.SharedProps.Tag` both when a new "Recent" button is created and when the last existing one is recycled. In ToolClick the same list is read back out of the tag for ToolStackMenu items, and `ButtonClick` is replayed on the tool named by element 0. The comment already calls these "keys", so `toolKeys` matches the wording that is there.

Further down in ToolClick, `t` holds the `UltraToolbar` that owns the clicked tool. When the tool sits in nested menus, the value comes from walking the owner chain up to the top menu. Its `Key` then drives the switch over "Window", "What", "How", "PlugIn" and "Modification", and it is passed into `CheckExclusiveTool`. I'll call it `toolbar`. In the else branch, `t2` is the `PopupMenuTool` from `OwningMenu`, checked for a "Ribbon" key prefix. `owningMenu` says exactly that.

I'm keeping this to renaming locals rather than going further, for example pulling the owner-chain walk into a helper or moving the list construction out. Those would be real refactors that change the structure, and the request is to leave behaviour untouched. Several obvious oddities stay as they are: the `ToString()` on an element that is already a string, the loop variable `tb` that shadows meaning in different scopes, `SBT`, `sKeyName` and `tmp`. Changing those now would widen the review for little gain.

Each rename has to be complete within its scope, or the code won't compile, which at least makes mistakes loud. `toolKeys` in the recent-tool builder is a separate local from the one in ToolClick, so both get renamed independently. The builder uses it in two places where the tag is assigned. I also need to be sure the new names don't collide with anything already in scope. `toolbar` must not clash with a field or another local in ToolClick. `owningMenu` lives only inside the else block. `tool` and `tb` stay as they are. Names only affect compilation, not runtime, so nothing that reads `SharedProps.Tag` elsewhere depends on the local name. The tag's type remains `List<string>`, so the `as List<string>` cast still matches.

The same pattern shows up in the file that removes menu entries. There, `s3` is the string form of `menuEntryID` and is compared to each tool's key in `toolMenuEntryMap`, so it becomes `entryKey`. `itool2` is the tool's owner cast to `PopupMenuTool`, from which the instance is removed before the tool leaves the manager, so it becomes `owningMenu`, consistent with the click handler. Both methods there declare `s3` in the same way, so both get the rename. The modify-inside-foreach pattern with an immediate return stays exactly as it is.

No test can observe a local rename. A clean build is the main check. Beyond that, a quick manual pass is worth doing: click a tool on each toolbar, including one reached through a nested menu, and confirm the exclusive-check state and the Tools menu button image and caption update as before. Clicking an entry in ToolStackMenu should still replay the original tool, and removing or updating a plug-in menu entry should still find the right tool by key.